The offline packages test that checks a country code's URL info hard-codes the map chunks base URL as a string literal, with a comment naming the setting. If that configured URL changes, the test breaks or checks the wrong thing. It should assert against the configured value itself.

Right now TheUrlInfoOfACodeIsBuiltFromTheMapChunksUrl asks SKPackageManager.Instance.GetURLInfoForPackageWithCode for "IT" and checks that info.MapURL starts with a literal base URL. A trailing comment says that literal is meant to be Config.MapChunksUrl. So the test copies the setting instead of reading it, and the two can drift apart. The test's name says the URL is built from the map chunks URL, so the assertion should compare against Config.MapChunksUrl directly.

Config probably lives in the Dorridor.Ngx namespace. The file imports Dorridor.Ngx.Cache, Dorridor.Ngx.Packages and Xunit, so I also need a using for Dorridor.Ngx. The other checks stay as they are: MapURL ends with "/IT.skm", NgiDatFileURL ends with "/IT.ngi.dat", and ElevationPackageURL is null. One thing to note is that StartsWith against the config value is only meaningful if Config.MapChunksUrl holds the full versioned prefix the old literal had. I should check that before relying on it.